In the rolled-up ledger grid, the grand-total row (year, month and day all zero) shows whatever running balance the loop has reached when that row is read. Its value depends on where the query's ordering puts it. The row should show the closing balance: the carried-in amount plus that row's own total. This applies to both the PmsMiMiji and PmsMcMisu columns.

Today, when iPsnYear, iPsnMon and iPsnDay_N are all zero, column 10 shows fcPsnMiNow, and the later column shows fcPsnMcNow. These are running accumulators. Their value at that moment depends on how many day rows have already been added. If the rollup row comes before the day rows, it shows the carry. If it comes after, it shows the accumulated sum. Either way the figure is tied to row order, not to the data. The rollup row already has its own PmsMiMiji and PmsMcMisu totals in the recordset. So the closing balance is the carry plus that total: fcPsnMiji plus PmsMiMiji, and fcPsnMisu plus PmsMcMisu. I read the fields through Str.gcGetNullValue so a null counts as zero.

I considered forcing the ORDER BY so the rollup always comes last. But that is fragile, and the other ledger form gets the same treatment of its grand-total row, so I keep the two consistent. Non-rollup rows keep their current branch. A test should put the grand-total row first and then last and check that the column shows carry plus total both times.